The logging class has three Write overloads, for a short text, a short and long text, and short, long and optional text. Each declares its column list and value string as null and then assigns them a few lines later. The dead null initialisations and the split add noise and make the methods harder to scan. The same kind of leftover clutter sits elsewhere in the project. I would like these tidied so that each variable is declared where it gets its real value. The column names, the values written and the return behaviour must stay exactly as they are.

Each Write overload in the logging class starts by declaring `columns` and `values` as null and leaving a blank line. It then assigns the column list and a quoted value string built from `DateTime.Now` formatted as "yyyy-MM-dd HH:mm:ss", the escaped `StaticData.wmsUserName`, the escaped text arguments and `level.ToString()`. The null values are never read; nothing happens between the declaration and the assignment. The pattern is a bit of habit rather than need, and it is repeated in all three overloads. Folding each pair into a single declaration with an initialiser removes six dead lines and keeps the meaning identical. I am not touching the string building itself or the try block that follows. This is a readability pass, and changing how the values are built would widen the scope.

The same pass covers a few similar leftovers in other files. In the backup code, both backup paths concatenate an empty verbatim string before the backslash. That adds nothing, so I drop it and update the comment that explained it, and the resulting paths stay the same. In another file, a `using System.CodeDom.Compiler;` directive is not needed and can go. A static `tempString` field set to `string.Empty` also looks unused, so I remove it. Before deleting that field I still need to search the project to confirm nothing reads or writes it. Otherwise the build will tell me.

There is no behaviour to change, so the main check is that the project still compiles and that the output is unchanged. A test around the Write overloads should pin down the exact column list and value string for each arity, including the escaping of the user name and texts. A test for the backup paths should confirm there is exactly one backslash between `accdBackupPath` and the file name.